The partial class GameHost builds the game's menu scenes for tests, and it makes ButtonEvent buttons in three separate helper methods: one for the exhibition screens, one for the shop and one for the tournament. The helpers do not all share one parameter order, and each has its own rules for a null method name or parameter. This makes the builders hard to read side by side and easy to call with arguments in the wrong order. The aim is one shared way to make a button, used everywhere, with the buttons that result still wired as before.

Right now this file has ExhibitionButton(parent, name, method, parameter, target). It makes a new GameObject under the parent, adds an exSprite and a ButtonEvent, and sets methodName and methodParameter only when they are not null. It always sets methodTarget, then calls Fill. The shop file has ShopButton(parent, name, target, method, parameter = ""). It builds through Child<exSprite>, always assigns the method, and defaults the parameter to an empty string. The tournament file has TournamentButton with the same argument order as ExhibitionButton, but it always assigns methodName even when that is null. So there are three copies of one idea, and they differ in small ways.

My plan is to put a single public UIButton(parent, name, target, method = null, parameter = null) next to Child in the shared file and delete all three helpers. I want target third. A method and parameter are often missing: the exhibition PurchaseBtn passes neither, and several confirm buttons pass no parameter. Optional trailing arguments cover those cases, so call sites no longer need to pass null in the middle. I build the button through Child<exSprite> rather than making a new GameObject by hand. That way the sprite gets the same data and blank-reference treatment as every other child, and one code path makes the object.

On nulls I take the exhibition behaviour: a field is assigned only if a value is given. That keeps the default on ButtonEvent for methodName and methodParameter, whatever Fill or the class sets, instead of overwriting it with null. This is where the old helpers truly differ. ShopButton used to set methodParameter to "" when no parameter was passed. It now leaves the field alone, so PurchaseBtn, EquipBarBtn, categoryObject and charObject in the shop get whatever default ButtonEvent and Fill give. That is probably empty or null, and I should check that no test or runtime path depends on exactly "". TournamentButton always gave a method, so nothing changes there. Building through Child may also add data or default references to the sprite that the hand-made exhibition and tournament sprites did not get. I think that is harmless, but I still need to look at it.

In this file every ExhibitionButton call has to move to the new order: the target goes third, then the method and parameter. I have to watch the character thumbnail, PlayerCostButton, ConfirmButton on both screens, the scoring buttons "8", "15", "21", the Stadium and Court tabs, the item slots, and the two scroll-bar buttons. Swapping a string method with a GameObject target would not compile, but mixing up method and parameter would, so I check each one by eye. ExhibitionSprite stays as it is. The shop and tournament files get the same renames, and their old helpers go.

The names of the created children must stay the same, because other setup code finds children by name. For example, ExhibitionSprite is called on the thumbnail's ButtonEvent with "IndicatorImage", and the tournament builder looks up children under charObject.transform.

A test should build each affected scene. It should check that every button has the expected methodTarget, methodName and methodParameter: SelectScoring with "8"/"15"/"21", SelectCategory with "0"/"1", GiveBackItem with "0" to "2", and SelectShopMenu with "0" to "3". It should also check that PurchaseBtn in the exhibition scroller and the confirm buttons keep the ButtonEvent default parameter, and that each button object carries an exSprite.